The edit-flag enumeration in the T1 and T2 device data-object libraries now uses new member names, and the V5.5-to-V4.1 user-auth converter still refers to the old ones, so it no longer builds. It needs to build again and still choose the same destination slots and source items as before, so user-auth data converts unchanged.

The converter makes two passes. First it walks the destination list from intStartIndex and records the index of every entry whose EditFlag is Add or Update, growing destIndexes by one slot per match. Then it walks the source and sends each item flagged Add, Update or UpdateAll into .Item(destIndexes(key)), moving key forward each time. With the libraries' members renamed, these old names no longer resolve. The sibling converters follow one mapping: Add (and AddUpdate, Insert) becomes Appended, Update becomes Modified, Delete becomes Deleted. I apply the same mapping here, with no change to the logic.

The one case that needs care is UpdateAll. It has no separate member any more, so it maps to Modified, and the source Case then lists Modified twice. VB accepts a repeated value in a Case list, and matching is the same as listing it once. I keep the three-term form so the line still parallels the old one. The comments still say Add and Update, which now means Appended and Modified. A test should feed a destination list and a source list with mixed flags and check that the same destination slots get converted data in the same order as before.